The agent's state values ("bagli", "baglaniyor", "guncelleniyor", "kod_bekleniyor", "hata", "kurulmamis") and the service executable name are typed as raw string literals in many places: the update service, the status window, the updater, the setup session and the preview. A single typo would quietly break state matching between the service and the UI. These values should be defined once and shared by every reader and writer.

Today the update step in UpdateService builds the new executable path from a hard-coded "SolvaNo.exe". It seeds prevState with "baslatiliyor" and sets State to "guncelleniyor" before it hands off to the updater process. The Updater polls the status file until it shows the new version, a newer UpdatedAt and a State other than "guncelleniyor", so the writer and the reader must agree on exactly that spelling. I'll use AgentStatus.Starting and AgentStatus.Updating for these. I'll take the exe name from Paths.ServiceExeName, so extraction and install point at the same file.

The patterns `st is { State: AgentStatus.Connected }` and `AgentStatus.Error or AgentStatus.NotConfigured`, and the switch arms in StatusForm, need real const strings, not static readonly fields. An enum would change the serialized status file and break older readers, so I'm keeping plain strings. The constants must hold the same strings as today, or a running older service and a newer UI will disagree. UpdateState "kuruluyor" and the exception message naming SolvaNo.exe stay literal. A test should check that each constant equals its old literal and that TextFor still maps every one.